When a user's saved ribbon state holds the Point Cloud tab, the plug-in's tab has to end up right after the host starts. Today that is checked only for a stale group from an older layout, and only by group caption. A saved "Point Cloud" group with no commands would still pass. Whatever group was saved, the tab should end with exactly one "Point Cloud" group holding the ten commands.

The current test writes a state file whose tab, matched by GUID to the plug-in, contains a single group titled "Old panel". It loads that file through RibbonBar.LoadTabsFromFile and then starts a PluginHost without resetting. It asserts only that the tab's group captions equal the single entry "Point Cloud". That covers the removal of an outdated group. It does not cover a saved state that already holds a group with the plug-in's own caption. In that case the caption check passes even if the group comes back empty or stale. The intended behaviour there is that the tab reloads from the plug-in's file, so I want the test to prove that as well.

I am turning the fact into a theory with two inline cases, "Old panel" and "Point Cloud", and putting the caption into the written XML. Both cases share one outcome, so a single assertion set serves both. Assert.Single on tab.Groups rules out duplicates, such as a saved "Point Cloud" group left beside a freshly added one. The caption check stays. I am adding a check that CommandIds equals the range 1 to 10, which catches an empty or partial group. A doc comment on the test explains the two paths, because the theory name alone does not say why the saved group's title matters.